This form's role checks compare user role ids against bare numbers: 3 bounds the employee list and 2 decides who can pick any employee. The meaning of these numbers is unclear and easy to get wrong. The checks should read as named roles, and behaviour should stay the same.

Today the employee list is filled with users whose UserRoleId is at most 3 and at least the current user's role id. The Loaded-time check lets users whose role id is at most 2 start on "all" (SelectedValue 0), and every other role is locked to its own id. Nothing here is broken. The problem is that 3 and 2 say nothing about which roles they mean. The service revenue report, the combo checks and the transaction switches are getting the same cleanup, so this form should use the shared role names too.

I am replacing 3 with UserRoleType.Staff and 2 with UserRoleType.Manager. The form only keeps its current behaviour if those names carry the values 3 and 2. UserRoleType should probably be int constants rather than an enum, so the comparison against UserRoleId still compiles and the LINQ query still translates. That needs a look. The file may also need the SelraNor.Enums import. The comments still talk about numeric ids, which is acceptable. A test should check that a role-2 user gets "all" selected, that a role-3 user stays locked to their own id, and that the list covers roles from the current user's role up to Staff.